The town's moon altar works poorly today. Opening it gives the hallow on its node, yet the player sees no message about what they found, and the hallow bag stays empty until the hallow is released, so the new relic seems to vanish. The test also never checks that releasing the hallow costs its soul points, or that the relic's buff reaches the town's own battles, such as the trap room on the town's board. What is wanted: the altar announces its find, the bag lists the hallow as soon as it is picked up, release charges its cost, and the town's battles carry the relic's buff.

The altar test now clicks the card beside the glove (allcards[6]) and checks that the MoonHallowSystem opens and that gd.ContainProp("9204", 1) holds. It then asserts that the hallow bag is empty, and only after the release through the HallowCard mark and World.ConfirmAlert does it expect "9204" in the bag. That order is wrong for the player. The hallow belongs to its map, so the bag on that map should list it as soon as it is obtained. The altar should also announce the find. I'll wait for the "Found: Raises each hero's attack by 10 in the battles of its map." message with NewGameTests.PopShown inside an EngineLoop.RunUntil, so the timing of the popup doesn't matter.

Release is the step that charges souls. I'll read gd.skillPoint.Value before the release and expect it to be three lower afterwards, along with IsReleaseHallow. I could check the buff by calling an attribute calculation directly. A real battle proves more, because it runs the same path the player does. After the release I'll close the HallowSystem and the altar, then click the town's trap card (allcards[3]). I'll wait up to 2000 frames for the "Trap1" scene and fetch the room with BattleTests.BattleScene(BattleSceneType.Trap). The players list may fill a few frames late, so I'll wait for exactly one player before calling StartBattle. Then I'll assert that the player ContainBuff("9204").

The code that gives the item, announces the find, lists the bag and applies the buff probably needs changes in the hallow and battle code elsewhere. Other tests that list hallows, such as the quest page showing 9204 in grayscale, will need their expectations looked at. The test still ends by asserting that no errors were logged.